The desktop ticker has three problems. When it is set to the centre position on a secondary screen, it appears in the wrong place instead of centred on that screen. Links found in ticker text come out incomplete, probably missing part of the URL, so they do not open correctly. The startup font sizing also leaves drawing resources open. The ticker should centre on whichever screen is chosen, keep full links, and release what it uses.

For the Center corner, the location comes only from (surface.Width - this.Width) / 2 and (surface.Height - this.Height) / 2. That is a position relative to the screen, used as if it were absolute. On the primary screen the origin is usually zero, so it works. On a secondary screen with a non-zero Left or Top, the window ends up centred against the wrong origin. The other corners already use surface.Left and surface.Top, so I add the same offsets to Center to keep it consistent.

In the URL loop, each foundUrl is taken from matcher.Groups[1].Value. That is only the first capture group, which is probably narrower than the link itself. Using matcher.Value keeps the whole matched text. I still need to check the pattern: if the capture group was meant to drop surrounding characters, the full match might now include them. A test should feed text containing a complete URL and assert that the extracted string equals it exactly. It should also cover more than one URL in the same text.

The font-sizing code creates a test Font and calls this.CreateGraphics() inline, and neither is ever disposed. Both hold GDI resources. I put both in using blocks and declare fontSize before them so the result is still available when the TickerFont is built. The sizing rules themselves do not change: 90% of mClientHeightPixels, clamped to 6–60. A centring test on a screen rectangle with a non-zero origin would confirm the placement fix.